The Tolob view's show call names its mouth/voice flag inconsistently with the rest of the crowd code, which speaks of "talking". Callers pass a mismatched named argument. The call sites should use one consistent term so the Rayon scene reads and compiles coherently.

In this file, the loop over `_tolobs` calls `TolobView.Show` in two branches. One branch is for a Tolob riding in the car, placed at `_ridePoints[point]` with the car's yaw and `sitting: true`. The other is for a Tolob shown at its stored position, yaw and sitting state. Both pass a named argument `speaking: false`. The parameter on `TolobView.Show` is being renamed to `talking`, matching the crowd's existing `talking` flag and `_soundTalking`. Every named call site has to follow, or it stops compiling. The club guard's call already needs the same rename, passing `IsReplying`.

I keep the value `false` in both branches: riders and idle shown Tolobs never animate speech here. Positions, yaws and the sitting flag stay as they are. Named arguments make this a pure rename with no change in argument order. A test probably only needs to confirm that the scene compiles. If one exists, the guard test should still see talking follow `IsReplying`. Other callers of `Show` across the project still need a search.